Every UI test class keeps its own private Tap helper that waits around GameHost.Tap, because the game drops a tap that comes within 0.3 s of the one before. The copies have drifted apart. The social tests wait 0.5 s before and after the tap. The hero tests wait only after it. The mode and battle tests wait 0.4 s only before it. Which taps survive now depends on which file a test lives in. I want one tap, used by all UI tests, that the game always honours, so new tests cannot run into dropped taps.

In this test class a private static Tap runs the engine for 0.5 s, calls GameHost.Tap, and runs it for 0.5 s more. Its comment calls this a tap after the game's double-tap delay. The hero tests have a Tap that only runs 0.5 s after the call, and their comment says taps must be at least 0.3 s apart. The mode and battle tests wait 0.4 s before the call and point to CGame.TimeDelay_is. All four guard the same rule, each a little differently. The mode and battle tests also each carry a BattleStarted and an AutoBattleToResult, and the two differ only in the result timeout (600 against 300).

The root problem is that GameHost.Tap does not itself respect the game's own tap throttle. Every caller has to remember to pad it. A test that calls GameHost.Tap directly, or a new class that forgets the wrapper, gets a tap silently ignored. That shows up as a confusing RunUntil timeout far from the real cause. I would rather fix this once in the shared host than keep a fourth and fifth copy in sync.

So I plan to make GameHost.Tap itself handle the spacing and to delete the local wrappers. Every call here then becomes GameHost.Tap with the same component, method and argument. I considered keeping the wrappers and only aligning their numbers. That still leaves the bare GameHost.Tap as a trap, and it duplicates the rule across files. BattleStarted and AutoBattleToResult move to GameHost for the same reason. The mode and battle tests then call GameHost.BattleStarted and GameHost.AutoBattleToResult, and the shared version needs a result timeout that suits both callers. The local Press helper here stays as it is, since it presses a Button component rather than calling a named handler, and it already waits 0.5 s first.

The tricky part is the wait after the tap. This file's wrapper gave 0.5 s of settle time after each tap, and several assertions lean on it directly. One counts the inventory cells right after pressedTabBtn. Another takes the Single FriendCurScrollElement right after closing FriendRequest. A third reads MissionWindow.SelectType right after the tab tap. The mode and battle wrappers gave no time after the tap, while the hero ones did. The shared tap therefore has to leave the game enough frames after the call for synchronous handlers and window opens to finish. If it does not, those immediate assertions need RunUntil instead. I need to check each call site that asserts straight after a tap, not only the ones followed by RunUntil.

The other call sites are simpler. A tap followed by Press is already covered by Press's own 0.5 s lead. So are the taps inside the Search helper and the back-to-back sell taps on InventoryItemInfo and InventorySellPopup, because the shared tap provides the spacing. The same holds for the CWindowOk and CWindowYesNo confirmations in the hero and mode tests, and for the stop-battle pair of pressedPauseBtn and pressedStopBattleBtn.

For verification, the suites as they stand must keep passing once they use the shared tap. This includes the inventory sell flow, mail, the friend request and delete flow, quests, achievements and the mission tab switch. I would also pin down the rule directly with a test. Two GameHost.Tap calls in a row with nothing between them must both take effect, for example two tab switches or the sell-then-confirm pair. That way a regression in the shared spacing fails there first, with a clear cause.